The producer-consumer class names its logger field differently from the usual short name, which makes it awkward to use across the class's partial parts. The summary on the thread-static reply flag also reads as if it marked a passing moment rather than the channel's thread. Both should be tidied, with behaviour unchanged.

CProducerConsumer holds a static log4net logger named logPC, built from typeof(CProducerConsumer), and EmitError writes to it before passing the message on to m_SDKModule.ErrorMessage. I want the field to be called plain log, as a logger field usually is. Since the class is partial, I still need to check the other parts. Anything there that uses logPC would stop compiling. Anything that already declares a member named log would clash with the renamed field. The rename itself changes nothing: the logger comes from the same type, so the logger name in the output stays the same and EmitError logs and forwards exactly as before.

The [ThreadStatic] t_InReply comment says the flag is set "while it hands on a reply". That reads as though it is raised and lowered around each reply. I am rewording it to say the flag marks the channel's thread, the one that hands on the replies, and that reads started there are not waited for. I should confirm against the code that sets t_InReply that this is really how it behaves. Only the wording changes. This is a rename plus a comment, so a clean build of every partial part is the main check, and an existing EmitError test should still see the message both logged and forwarded.